The grid's cell-edit handling and the main form setup carry leftover clutter: locals that are assigned and never read, declarations split from their first assignment for no reason, and a second computation of the absolute inlet pressure when computing fluid constant 3. It should be tidied so it reads cleanly and raises fewer warnings. The calculated values and the grid's behaviour must stay exactly the same.

In the temperature check, tSat is declared as 0 and then overwritten by CalcSatTemperature straight away, so the initial value is never used. Declaring it at the point of assignment reads more honestly. In the branch that fills FluidConstant3, the code calls InletPressureAdjustedToAbsolute again to get p1 and passes that to CalcZ. A variable p that is probably already this absolute inlet pressure is in scope there, so computing it a second time is redundant. I want to pass p instead. I still need to check where p is assigned in that handler and confirm it gets the same adjustment to absolute from the same CurrentTag and conditionData. If p were gauge pressure, the Z factor would quietly change.

The same kind of tidying fits elsewhere: the unused test read of Paths.CurrentUserDirectory, the unused index returned by Items.Add, and the label list declared as null before its first assignment. None of this should change behaviour. A test should check that, for fixed units and conditions, FluidConstant3 and the saturation-temperature comparison give the same results as before.